Test code simulates button clicks by spelling out `UIEventListener.Get(x.gameObject).onClick(x.gameObject)` everywhere. Several test classes also keep their own private copies of a small click helper. This makes the tests noisy and the copies can drift apart. Every test class should be able to simulate a click in one short, uniform way.

Today the SealTests cases click the pick button and the NotStarSettlementView by fetching the UIEventListener and invoking onClick with the same game object twice. Elsewhere, SettingsTests, ChatTests, GuideTests and StoryTests each declare a private static Click. LoginFlow has protected Click overloads for GameObject and Component, but only its subclasses can use them. The helper probably lives in the wrong place, since GameTest sits above all of these. The route of RequestsTest and ServerTest to GameTest still needs checking, but the base of SealTests is GameTest directly.

I'll move both overloads into GameTest as protected static methods. The Component overload forwards to the GameObject one. Then I'll delete the private copies and LoginFlow's versions, and replace each inline call. Keeping both overloads matters: callers pass buttons (UIButton or other components), whole views, and raw GameObjects like skipBtn or ucBtn. The behaviour must stay identical, with onClick still called with the listener's own object. The existing assertions pin that down: the view becomes null, back becomes 1, and failed becomes 1.